The square program crashes with an unhandled exception when the side entered is empty, non-numeric or out of int range. It also prints wrong perimeter and area values once 4 * a or a * a overflows, for example with a side of 50000. Bad input should get a clear message and no crash, and large sides should give correct results.

Right now the program reads the side with int.Parse, which throws on empty, non-numeric or out-of-range text. It then prints 4 * a and a * a in int arithmetic, which wrap silently. The existing comments already name both problems. I'll switch to int.TryParse. On failure it prints "Невалидна страна на квадрата!" and returns before any perimeter output. Negative sides still parse and print as they do now. I considered rejecting them, but that would be a behaviour change beyond what's asked. For the overflow I'll widen to long in each expression with 4L * a and (long)a * a. Any int squared fits in a long, so this is enough, and I can keep a as an int.

The test table needs a case for empty input that expects the prompt followed by the invalid message. The existing "5" case should keep giving 20 and 25. Since the banner text is repeated, pulling it into a shared Square constant keeps both rows readable. A large-side case would also be worth adding to pin the widening.